When the data file write fails, the recovery path can throw out of the catch block, and it also creates an empty "-LostData.csv" file when nothing was actually lost. The dump queue can also be changed by another thread while it is being written out. Recovery should never crash, should only create a lost-data file when lines remain, and should write a consistent queue.

Right now, when the write fails, the catch block calls SaveBuffer. If that throws too, the exception leaves the catch, and the finally block clears DumpQueue and resets inError. SaveBuffer first calls MyTimer_Elapsed to flush, then always builds a "-LostData.csv" clone name, even if the flush emptied the queue. The writer loops over DumpQueue with foreach and takes no lock, so an enqueue from the timer or the UI thread during that loop can break the enumeration.

I'll guard the SaveBuffer call with its own try/catch. The clearing moves into the catch under lock (DumpQueue), so the finally only resets inError. SaveBuffer returns early when the queue is empty after the flush. The writer's loop also goes under the same lock. Monitor locks are reentrant, so SaveBuffer flushing through the writer on the same thread is fine. I still need to check that the success path empties the queue on its own, because the finally no longer clears it. I also need to check that every place that enqueues uses the same lock.

Tests should pin down three things. A failing SaveBuffer must not throw. No clone file appears when the flush succeeds. Enqueuing while a write is in progress must not throw.